Across the mini-games, random frame selection is written with throwaway locals (randNr, nr, x, r1, temp) that are used once and never again. This clutters the code and makes the frame-picking intent harder to read. The cleanup should be behavior-neutral, with identical random draws and frame assignments.

In FeatherFall, both branches that fill numberFrames draw a value from randNumbers.getRandom() into randNr and immediately add it. When a feather spawns, a Randomizer(0, 3) result lands in nr, which is used only to index featherPrefabFrames before the (uint) cast into CurrentChildIndex. None of these locals is read a second time. I want to inline the getRandom() calls at their single use sites. Behavior stays the same because each call still runs exactly once and in the same order. The other obvious option, sharing one helper for "pick a random frame", would mean touching every game's Randomizer setup. That is out of proportion for a readability pass.

The same pattern shows up in many other games, including TeaGame, PopcornCatcher, CarGame, PictureSorting, IndianTent, and findThePicture, so I'll do them together. The main edge case is argument order. Randomizer takes a boolean in some calls, such as getRandom(false), and those arguments have to be kept exactly. No test needs new pinning beyond confirming the frames still vary as before.